The business-plan screens open modal dialogs but never dispose of them. Examples are the pre-operational investment editor and the help window on this page, and the same pattern repeats in sibling pages such as fixed costs, competitors and average payment terms. After ShowDialog returns, each form and its window handle, controls and GDI resources stay alive until the garbage collector finalizes them. In a long editing session where users open and close these dialogs many times, resource use keeps growing. Every modal dialog these pages show should be released as soon as it closes, with no visible change in behaviour.

In CadastraEditaInvestimento the code builds a FrmInvestimentosPreOperacionais. It passes the form a Hashtable holding a copy of mDataTable.DefaultView plus the clicked row index. It shows the form with ShowDialog(this), reads the table back from Propriedades["dtGrid"], and then calls PreencheGrid. The help handler cctPbkAjuda1_Click builds a FrmAjuda and shows it the same way. Neither form is ever disposed. A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. Its handle and child controls therefore live on until finalization.

I plan to wrap each construction in a using block. The one thing I need to get right is ordering. The read of Propriedades["dtGrid"] has to stay inside the block, before Dispose runs. Propriedades is probably a plain property, so reading it after Dispose would likely still work. Keeping the read inside the block is still the cleaner contract, and I don't depend on that guess. PreencheGrid and the incluir = 1 assignment have no need for the dialog, so I put them after the block. The existing comments about DefaultView order and the cast stay next to the lines they describe.

I could put a Dispose call after ShowDialog instead. That would skip disposal if ShowDialog or the cast throws, and the comment warns that the cast can throw. A using block covers both paths. The same applies in the other pages. The chart dialog in the fixed-cost page gets a named variable so it can be disposed. The average-term page declares frmVendas and frm outside the block and assigns them in the using statement; that is legal C#, but those fields or locals then point at disposed forms afterward, so I should check that nothing else touches them later. The try/catch in the fixed-cost page stays as it is, with the using block nested inside it.

This is hard to cover with a unit test because the dialogs are modal. A manual check should confirm three things. First, adding and editing an investment still refreshes the grid and picks the right row. Second, cancelling still works, since the returned table is read whatever button closed the dialog. Third, the help window still opens each time. Watching GDI and user handle counts in Task Manager while opening these dialogs repeatedly should show flat usage instead of growth.